In the supplies-consumed endpoint, the list that collects the response rows is named `talent`, which says nothing about what it holds and slows down anyone reading the code. It should get a plain, descriptive name. The JSON the client receives must stay exactly as it is.

The handler asks `DT.SuppliesConsumed` for dynamic rows filtered by Sales, WorkOrder and WorkShop. It maps each row to an anonymous object whose fields are all strings, with "-" standing in for null, and collects these objects in a `List<object>` named `talent`. It then returns `new { list = talent }`. The name `talent` has no connection to supplies, workshops or rows, so it misleads the reader. The same kind of unclear local names appear in the neighbouring handlers, and I am cleaning those up in the same pass.

I am renaming the local variable to `list`, which matches the key the client reads. The property name `list` in the returned anonymous object must not change, because the client reads that shape. The field mapping inside the `ForEach` is left untouched. The change is only a rename, so the method does the same thing as before. A test should check that the response still contains the rows under "list", with every value a string and "-" where the source field is null.